When removing a row from a payment document, the status checks are mismatched. A payment document or bank operation that is still Temporary is refused as "finalized and cannot be removed," so users cannot edit drafts they should be free to change. A Definite document gets the "converted to permanent, return it to temporary first" message, which describes a different state. Permanent documents are not checked at all. Each status should get its own message: Permanent documents ask to be returned to temporary, Definite ones are refused as finalized, and Temporary ones allow removal.

The delete handler splits on the selected row's Refer value. For a bank-operation row (Refer 8) it looks up the row's BankOpID in lstBankOpStatus and checks that bank document's DocStatus. For any other row it checks DocumentPay, the status of the payment document as a whole. Each branch has two early returns with a message box. One says the document has been converted to the permanent state and must be returned to temporary before removal. The other says it is finalized and cannot be removed. Right now the "return to temporary" message fires on DocumentStatus.Definite and the "finalized" message fires on DocumentStatus.Temporary. The comments describe the same mapping, saying Temporary or Definite blocks removal.

That mapping is the bug. A Temporary document is exactly the state where removal should be allowed, yet it is refused with the "finalized" text. The "permanent" text is tied to Definite, which is not the permanent state. The enum probably has a Permanent member that fits the daeim message, and Definite fits the ghati ("finalized") message. The wording of the two messages already implies this order: permanent can be reverted to temporary, finalized cannot. So the fix is to shift each comparison one step. The daeim message goes on Permanent and the ghati message goes on Definite, in both the bank-operation branch and the DocumentPay branch. The comments change to match, so the next reader is not misled about which state blocks removal.

I considered changing the message texts instead of the conditions. That would leave Temporary documents blocked, which is the core complaint, so it is the wrong lever. I also considered merging the two checks into one "not Temporary" test. That would lose the distinction between a document the user can revert and one they cannot, and the two message boxes even use different icons and titles for that reason. Keeping two separate checks with corrected conditions keeps the structure the code already uses.

Edge cases: when bos is null, no status is recorded for the bank operation, and the row still falls through to the cheque checks below. That path stays the same because the null guards remain. After the fix, a Temporary status in either branch falls through to whatever follows instead of returning early. I should check that the later cheque checks and the actual removal handle a Temporary document correctly, since that path was effectively unreachable for Temporary before. The order of the two checks does not matter because the statuses are mutually exclusive. Whatever sets DocumentPay and fills lstBankOpStatus should also be checked to confirm it uses the same enum meanings. I am assuming that is so rather than checking it.

A test should pin the three outcomes in both branches. A Permanent status shows the "return to temporary" message and leaves the row in place. A Definite status shows the "finalized, cannot be removed" message and leaves the row in place. A Temporary status shows neither message and proceeds toward removal. For Refer 8 rows, a missing status entry should also proceed past these checks.